Editing Pro Keys values in the score editor saves the wrong data. Changing Pro Keys stars on Medium, Hard or Expert overwrites the Easy star count. Changing Pro Keys percentages overwrites the matching Pro Bass percentages. Changing the Pro Keys top difficulty overwrites the Pro Drums one. Editing the Expert Pro Keys trainer bits saves the Easy trainer bits instead. A saved file can therefore hold corrupted scores for other instruments and lose the user's Pro Keys edits. Each Pro Keys field should update only its own Pro Keys value.

The Pro Keys Leave handlers all share one shape. Each returns early when nothing is selected, takes the first selected index from listView_entries, and writes the control's value into the matching ScoresList entry. The handlers were copied from other instruments and the property names were never fully renamed. pk_m_stars, pk_h_stars and pk_x_stars all assign to ProKeysStarsEasy. pk_m_percent, pk_h_percent and pk_x_percent assign to the ProBassPercent fields. pk_top_difficulty assigns to ProDrumsTopScoreDifficulty.

The worst case is pk_x_train_bits_Leave. It writes ProKeysTrainerClearBitsEasy, and it reads from pk_e_train_bits rather than from its own control. Leaving the Expert trainer box therefore copies whatever the Easy box holds over the Easy value, and the Expert edit is dropped entirely. So in that handler both the target property and the source control are wrong.

The fix is to point each handler at the property its control stands for. pk_m_stars, pk_h_stars and pk_x_stars write ProKeysStarsMedium, Hard and Expert. The three percent controls write ProKeysPercentMedium, Hard and Expert. pk_top_difficulty writes ProKeysTopScoreDifficulty. pk_x_train_bits writes ProKeysTrainerClearBitsExpert from pk_x_train_bits.

I considered folding these handlers into one generic handler keyed by control, which would make this kind of slip harder to repeat. That would mean rewiring the designer event hookups across every instrument, though. The existing one-handler-per-control layout is what the rest of the form uses, so I'm keeping it and only correcting the targets. The casts stay as they are: (byte) on SelectedIndex and on the numeric Value. The score struct fields for stars, percent and difficulty are now bytes, so the casts line up with the field types.

Separately, GetTrainerBitsAsBytes, GetScoresListBytes and GetScoresList are being made static helpers, since they work only on the arguments passed in. Their call sites need to drop the instance qualifier: every trainer-bits Leave handler for guitar, bass and keys, plus the loading path. That path has a Wii branch that also passes curProfile and an Xbox/PS3 branch that passes only the save bytes. The loading logic stays the same otherwise. ScoresList is still parsed from originalScoresBytesList, so the two lists keep sharing indices. I should still check the helper definitions to confirm none of them reaches into form state before marking them static.

On edge cases, the early return when no row is selected is unchanged, so a Leave with an empty selection still does nothing. I haven't looked closely at pk_e_stars and pk_e_percent beyond their context here; both should be checked for the same slip. Since Pro Bass percentages and Pro Drums top difficulty could already have been overwritten in files saved with the old handlers, users may need to recheck those values.

A test should pin down that editing each Pro Keys control changes exactly one field: the matching ProKeys property for that difficulty. Pro Bass percentages, Pro Drums top difficulty and the other Pro Keys difficulties should stay untouched. For the Expert trainer bits, the test should put different patterns in the Easy and Expert boxes, leave the Expert box, and assert that ProKeysTrainerClearBitsExpert matches the Expert box while ProKeysTrainerClearBitsEasy is unchanged.